The joystick-move step of the fight guide can run without a joystick target identity. When that happens, its update and its end/cleanup hit a null reference and the guide breaks. The step should finish cleanly without a target, and its exit should not fail either.

The update path checks needExit and then reads the PK camera to turn the stored stick vector into a world-space forward direction. It does not check whether joystickMoveTargetIdentity is set first. The end routine clears the guide mask on joystickMoveTargetIdentity and removes the OnJoystickMove listener from it, also without a check. So if the identity was never resolved, probably because the guide target was not found during setup, both paths throw.

I am adding guards at the points of use rather than stopping the node from starting. The cleanup still has to call StopJoystickMovement on the FightGuideWindow whatever the target state is. On exit with no identity I return BehaviorState.Success straight away, which skips the camera and direction work; that work only matters when there is a target. A test should build the node with a null identity, trigger the exit, and check that it returns Success. It should then run the end routine and check that nothing throws and that StopJoystickMovement is still called.